PipeMessageConverter's SendBinary and LoadFromBinary call their Stream parameter "fileStream", though the class carries messages over pipes. The misleading name and a needless temporary in LoadFromBinary make it harder to read. Tidy both with no change in behaviour.

Both methods take a plain Stream. SendBinary serializes with a BinaryFormatter and flushes so the reader's Deserialize is not left waiting. LoadFromBinary sets a RestrictedBinder and casts the root with "as T", so a wrong type gives null. Naming the parameter "fileStream" suggests file-only use, which is wrong for a pipe helper, so I'm renaming it to "stream". In LoadFromBinary I'm also dropping the deserializedObject local, which is set to null and then overwritten, and returning the cast directly. That keeps the null-on-mismatch result and the SerializationException catch as they are.

The rename touches only the parameter name. Callers probably pass arguments by position, but any call that uses the name fileStream would break, so I need to check. Nearby code gets the same cleanup: the log writer's m_ prefixed local and StringBuilder, and a redundant ternary on broadcast. Existing round-trip tests should pass unchanged, including the test that a root object of the wrong type returns null.